After the boss is moved into place post-explosion, the wait before invincibility is lifted is computed from the explosion pause instead of the move duration. The hold should be the move's length plus the post-move cancel delay, so timing stays correct when these values differ.

Right now the coroutine calls enemyEnemy.MoveFlame with flameMoveTo frames and does not wait on it. It then waits stopFlameAfterExplosion + stopFlameAfterInvincibleCancel frames before clearing mutekiJikan. The comment says this single wait has to cover both the move and the hold after it, yet the move part of the sum is the explosion pause. That only works when stopFlameAfterExplosion equals flameMoveTo. If the move is longer, the hold after it is cut short. If it is shorter, the boss sits invulnerable longer than intended.

The fix is to replace stopFlameAfterExplosion with flameMoveTo in that sum and reword the comment to match. I'm keeping the single combined wait rather than splitting it into a move wait and a separate hold, because the sibling game classes use the same one-line pattern and get the same correction, so they stay consistent. A test should pin that mutekiJikan is cleared exactly flameMoveTo + stopFlameAfterInvincibleCancel frames after the move starts, using unequal values for flameMoveTo and stopFlameAfterExplosion.